In the value order dialog, the Up, Down and Delete buttons do not follow the list selection. They stay clickable when nothing is selected, or when the selection is already at the top or bottom. The buttons should be enabled only when their action can actually apply to the current selection.

The ValueOrderFrm dialog has a ListBox_ValueOrder with Btn_ValUp, Btn_ValDown and Btn_Delete beside it. Nothing refreshes the buttons' Enabled state when the selection in that list changes. The user can press Up on the first item, Down on the last, or Delete with nothing selected. I plan to handle ListBox_ValueOrder.SelectedIndexChanged and recompute all three buttons there. For Up and Down I will call AppHelpers.CanMoveSelection with Enums._UpDown.Up or Down, so the edge logic is shared with other forms rather than rewritten inline. Delete only needs SelectedItems.Count > 0.

The list may allow multi-selection, so I should confirm how CanMoveSelection treats a mixed block. A few things still need a look. The initial state when the form opens, for example in ShowControlValues, may need the same update. After a move or delete, SelectedIndexChanged might not fire, so the buttons could stay out of date. A test should cover empty, first, last, middle and no selection.